The scene 9 actor settings for groups H, I and J describe the same kinds of value (plain numbers, temperatures, option lists) with different enum names from one file to the next. The address attribute and parameter type show up as Parameter, Address, Customkernel, ConstUnSigned, Temperature, ConstEnum, Assign and more. Consumers of the product database cannot treat equal settings alike without special-casing each spelling. Every scene value setting should report one shared address attribute and one shared parameter type per kind of value, so the whole database reads uniformly.

Each nested parameter class in this file sets itself up with a single Initialize call. Apart from two arguments, everything in those calls is already what I want. The slot is 313, 329, 330, 331 or 332. The size and maximum pairs are 1/255, 1/1, 1/64, 1/128 or 2/65535. The shift is 6 for group I and 7 for group J, and the defaults are 0, 1 or 20. The variable factory, the number and the text keys are fine too. What is wrong is the second argument, AddressAttribute.Parameter, and the seventh, which is ConstUnSigned, Temperature or ConstEnum depending on the class.

Several neighbouring files make the problem plain. Equivalent settings there pass AddressAttribute.Address, Customkernel or None. For the type they pass ParameterType.Parameter, Assign, Unsigned, _0_65535 or Floatingpoint_4. The same concept goes by many names, so anything that switches on these enums has to know every spelling. The shared vocabulary the database is moving to is AddressAttribute.None for value settings. For the type it is V_CONST for plain numeric values, DPT for typed temperature values and ENUM for option lists. Pages use NoAddress with V_PAGE. The enum definitions probably need a look to confirm that these members exist and that the old ones are gone or retired.

The mapping here follows what each class actually holds. The 1-byte 0..255, 1-byte percent and 2-byte unsigned classes of groups H and I become V_CONST. The relative and absolute temperature classes become DPT. The actor selectors Par_AktorI_Szene9 and Par_AktorJ_Szene9 become ENUM, as do the group I switch and blind classes, because their variables are enums. All of them take AddressAttribute.None, not NoAddress, because that pairing belongs to pages like Pag_Szene10 and these are value settings. I could instead keep the old names as aliases of the new ones. That would leave the many-names problem in place and let new code keep picking any spelling, so I am replacing the arguments outright.

I have to avoid touching anything else in these calls. Classes that share a slot stay mutually exclusive only through their selector values. The group I 1-byte classes share 332 and the 2-byte and temperature classes share 331. For group H, the 1-byte classes use 330 and the 2-byte and temperature classes use 329. Groups I and J pack into 313 with 64 and 6 against 128 and 7. If a slot, size or shift changed, bytes could start to overlap. The absolute-temperature classes keep their default of 20 and the group I switch keeps its default of 1. The existing comments on these calls describe slots, ranges and defaults. Those parts stay accurate.

This file is only one of several. Other scene files already carry the same substitution for their groups: the Szene1 group H 2-byte and temperature settings, the Szene9 group H percent and 0..255 settings at 0x014a and the 2-byte unsigned setting at 0x0149, and the group J switch, blind and percent settings. Any other place that still compares against the old member names, such as a serializer, a UI layer or a type lookup, probably needs the same update. I still need to search for remaining references.

A test should build each of these parameters from a parent parameter. It should check that the address attribute is None and that the parameter type is V_CONST, DPT or ENUM as described above. It should also check that slot, size, maximum, shift, default and number are unchanged for every class. Among these, the two shared-slot selector pairs and the default of 20 on the TempAbs classes are the ones most worth covering.